In the packet that carries an entity's position, rotation and state flags, the serialize and deserialize methods keep their quantization factors in locals named x and y. These names read like coordinates, so expressions such as position.x * x are confusing, and a careless edit could easily swap the scale for a coordinate. The factors should have names that say what they are, with no change to the wire format or the decoded values.

Right now Serialize and Deserialize each work out two floats. One is ushort.MaxValue / 255f, used for both the x and z axes. The other is short.MaxValue / 255f, used for y, which is signed. The comment above explains the ranges and the truncation. The trouble is that these floats are called x and y, the same as the Vector3 components they multiply and divide. The z axis uses the factor called "x", which makes it look like a bug even though it is correct. I'll rename them to xzScale and yScale in both methods. The arithmetic, the casts, the read and write order, and the unsigned-versus-signed reads stay exactly the same. I thought about pulling the factors into shared constants on the class, but for now I'll keep the local computation in each method so this stays a pure rename with no effect on behaviour. The comment already describes them as per-axis scales, so it still fits.

The same kind of cleanup belongs in NetworkInterpolator, where the unclear t and lt fields get descriptive names and the _positionWhenRecieved spelling gets fixed. Any references to those in that file need to follow. A round-trip test is worth pinning: for example, x = 100 should encode to 25700 and decode back to 100.0, with y covering negative values. That shows the encoded bytes have not moved.